When the bike is hit, the side of the hit is worked out from world axes instead of the bike's own facing. Once the bike turns, hits from behind can land on the wrong wheel. Hit direction should follow the bike's orientation so wheel damage lands where the bike was actually struck.

Right now the handler takes ContactPoint minus transform.position, which is a world-space vector. It flags a "front" contact when world x is negative. Then it zeroes both x and y and measures the angle against transform.forward. Zeroing x leaves only the world z component, and the front/left test uses world x. So the result only makes sense when the bike faces world +z. With the bike rotated 90° to face +x, a hit from behind sits along world -x. That gets treated as a front contact and mapped into the 180 to 360 range, so the wrong wheel is damaged.

I'll convert the contact into local space with transform.InverseTransformPoint. Then I'll flatten only y, test local x < 0 for the left side, and measure against Vector3.forward. The 180 + (180 − Angle) mapping stays the same, and the flag is renamed to say left rather than front. This keeps the lateral component instead of throwing it away. A test should rotate the bike to face +x, hit it from behind, and check that only RearWheel drops while FrontWheel keeps its earlier value.